Several scripts still use meaningless local names, and it makes them harder to read. In the HUD script, the loop variables are called `T`, and the object that the energy-bar tween targets is called `gO`. The same problem shows up in the instruction, sea, hazard and spawner scripts. Rename these locals to say what they hold. Nothing about behaviour should change: the HUD should still show, hide and scale exactly as it does now.

In HUDBehaviour, the start-up code hides every child of the HUD when `Instructions.showInst` is false. `EnableHUD` turns every child back on. Both loops name the loop variable `T`, which also looks like a type parameter. `EnergySystem` picks either `energyBar` or `HUDContainer` depending on its branch. It stores that pick in `gO` and hands it to `iTween.ScaleTo` along with the computed percentage. A reader has to trace both branches just to learn that `gO` is the object being scaled. I'll rename the loop variable to `child` and the tween object to `target`. I won't restructure anything, for example by passing the transform straight into the tween. That would blur a rename into a logic change.

The edits are purely lexical, so the risk is shadowing or collisions. `target` and `child` must not clash with fields or other locals in these methods, and that still needs a quick check. The same pass covers the other scripts, such as the local in Instructions called `gameObject`, which shadows the component property. There's nothing new to test. The existing behaviour should hold: the HUD hides at start while instructions are off, reappears through `EnableHUD`, and scales the same object to the same percentage.